The hour-generation code for meteograms is hard to read and review. The two stepper classes name their state `item`, `item2` and `num`, although the comments speak of an index, a step and a previous time. The code is also full of redundant casts and throwaway temporaries. Reviewers cannot easily check the step and threshold logic against the comments. Please make this code readable, with meaningful local names and without needless noise. The hour sequences both methods produce must not change at all, because the meteogram layouts depend on them.

Both public methods feed an F# `SeqModule.Unfold` with a hand-written `FSharpFunc` subclass. `TemplateHourStepper` carries an (index, previous date) state. It stops once the index reaches 19 and otherwise delegates to `NextHourStep`, which already calls these values `idx`, `previousDate` and `newIdx`. `PointHourStepper` carries a (step in hours, last emitted time) state. Its first call emits the start time and sets the step to 3. Later calls add the step, stop at midnight three days after `firstFullHour.Date`, and double the step once the elapsed hours reach `(step/3)*24`. The logic is fine. The problem is that `Invoke` in both classes reads the tuple into `item` and `item2`, and the template one computes `num`. The comments describe "the index" and "the step", so I keep mapping names back and forth when I check a threshold.

My plan is a pure readability pass with no behavioural change. In the template stepper I rename the locals to `idx`, `previousDate` and `newIdx`, matching the parameter names `NextHourStep` already uses. In the point stepper I use `step`, `lastTime` and `nextTime`, because the comment says the first tuple element is a step and not an index. Reusing the vocabulary that already exists in the file seemed better than inventing new names, and it keeps `NextHourStep`'s signature as it is.

I also want to drop the casts that add nothing. `checked((double)idx)` and `checked((double)item)` passed to `AddHours` can go, because an int converts implicitly to double and that conversion cannot overflow. The explicit `FSharpFunc<...>` casts on `new TemplateHourStepper(...)` and `new PointHourStepper(...)` are implicit upcasts, since both classes derive from that type and `Unfold`'s type arguments are spelled out. The `(FSharpOption<...>)null` returns can become plain `return null;`, because the return type fixes the conversion and null is how F# represents `None` for this option. For `(Unit)null` passed to `NextHourStep`, plain `null` should work as long as there is only one overload. I still need to check that before relying on it. In `getHoursForPointMeteogram`, the else branch builds a `DateTime`, builds a one-hour `TimeSpan`, then adds them. That can be one expression assigned to `firstFullHour`. I leave the `if` branch and the existing comments untouched.

Some things stay as they are on purpose. I keep the `checked(...)` wrappers around `idx + 1`, `step * 2` and `(step/3)*24`, and the `unchecked` division. Removing them could change overflow behaviour in principle, and this pass is not meant to touch semantics. I also leave the long nested ternary in `NextHourStep` in its current shape apart from the cast. Restructuring it would be a real logic edit, and it deserves its own review.

On edge cases: integer-to-double conversion is exact for these small values, so `AddHours` sees the same argument. Changing the constructor arguments from an explicit cast to an implicit upcast produces the same object reference. The null returns still end the unfold exactly where they did before. No other file should need changes, since only private locals and casts move and no public signature does.

Tests should pin the exact output so any slip in the refactor shows up. For the template sequence, I would assert 19 values, one per index 0 through 18. I would check the hourly run for the first seven and the alignment at index 7, where 14:00 becomes 15:00 and 15:00 becomes 18:00, as the comment says. After that come the 3h, 6h and 12h spacings. For the point meteogram, I would assert that the first element equals `firstFullHour`, that the spacing is 3h and then widens at the 24h and 48h marks, and that a late start time still ends before midnight three days after `firstFullHour`'s date. Comparing full sequences for a few start times against values recorded before the refactor would be the clearest guard.